Pasting a member whose accessor has no counterpart in the destination can crash with a null reference. When the destination accessor is missing, the paste should go on and decide normally whether to generate the member text, instead of failing.

Inside the block that decides whether memberText is generated, the condition calls destAcc.inParentImplementation() directly. destAcc can evidently be null, probably when the destination file has no matching accessor for the source one. In that case the call throws before the generic-platform-file check is ever reached. srcAcc is dereferenced the same way, but I have no sign that it can be null, so I leave it alone.

The smallest fix is to guard just that term: destAcc != null && destAcc.inParentImplementation(). With no destination accessor, that term becomes false, and the decision rests on the other checks: srcAcc living in a parent implementation, or both files being DelphiGenericFactory.PlatformFileImpl. That matches the intent of the comment, since there is no destination parent implementation to defer to. I don't want to bail out early when destAcc is null, because then a new member would never be generated in exactly the case where one is needed. A test should paste into a file that lacks the accessor and check that there is no exception and that memberText is non-null unless one of the other conditions holds.